The design section type now lives under SummaryTableBuilder instead of MOD_DesignSection. The lateral stress-point table reports in Reports still take the old type, so they no longer match what callers pass. They should accept the relocated type, so the reports build and run as before.

The two report functions, StressPointsAlongPileLateralTableResults and StressPointsAlongPileLateralTableR, take DS ByRef as MOD_DesignSection.DesignSection. The type is now referenced elsewhere as SummaryTableBuilder.DesignSection: in the P-Y response reports, in the down-drag routines, and in the MOD_DesignSection string helpers themselves. So these signatures are the odd ones out. Because the parameter is ByRef, a caller's variable of the new type cannot bind to the old one. I retype only DS in both functions. The bodies keep working with the pile and the index as they do now.

I am not adding a compatibility alias or overload. Every other file moves straight to the new qualified name, so a second path would only hide leftovers. Other changes rename members, for example LayerLines becomes SurfaceLines and iCritFoot/iCritFTpile become ActiveStage/ActiveStage2. I still need to check whether these two bodies touch any renamed DS member. A test should confirm that the project compiles and that both reports still produce the same tables for a known design section.